When saving an attached message to a file, `RestoreAttachment` ignores the error from reading the attachment. It goes on as if nothing failed. A failed read should stop the call with an exception that carries the error code, so callers know the file was not written correctly.

Today `RestoreAttachment` creates a `ShimError` and passes it by ref to `attachment.GetAttachedMessage`. It then calls `RestoreMessage(filename)` and `Dispose` on the result without looking at `m_errorCode`. A failed lookup therefore still goes through the restore path, and the caller never hears about the failure. I want a nonzero `m_errorCode` to dispose the message and then throw. The exception message should include the numeric code so the failure can be traced. I prefer throwing over returning a status, because the method is void and existing callers already expect it to either succeed or blow up. The doc comment has to change, since it currently says the error code is not checked.

One edge case still needs a look. I am assuming `GetAttachedMessage` returns a non-null object even on error. If it can return null, calling `Dispose` on the error path would fail before my exception is thrown. Tests should cover three things. A nonzero error code must throw, with the code in the message. A zero code must still write the file and dispose. The message must not be restored when the lookup fails.